When a product's data is copied into the per-language items (English, French, Dutch and German), the primary multi-select list ends up holding the secondary list's entries. Every language copy shows the secondary selections in both the primary and secondary slots, and whatever was picked in the primary list is lost. This happens in every place where the items are built or refreshed. Each language item should carry exactly the primary, secondary, tertiary and quaternary selections of its source, so that what users chose in the primary list appears correctly in every language.

The file builds language-specific items, lcaLangItemEn, lcaLangItemFr, lcaLangItemNl and lcaLangItemDe, from a source object p. Each one gets the text blocks Textbaustein2 through Textbaustein4, in some places underTitel, and the four multi-select collections. The tertiary and quaternary collections are copied from their same-named fields. The secondary collection is also copied correctly. The primary one is not: every block assigns multiSelectableItemsPrimary from p.multiSelectableItemsSecondary. As a result, each language item holds the secondary list twice, and the source's primary list never arrives.

The cause is a copy-and-paste slip that has spread. The same assignment sequence appears in many blocks. There are the four top-level language blocks near the top of the file. Then come the nested versions of those, a lone German block, a second group of four that does not set underTitel, its nested counterparts, and another lone German block. Every one of them carries the wrong source field on the primary line. The neighbouring lines follow a strict same-name pattern, so the intended mapping is clear: primary to primary.

The fix is to change the right-hand side of each faulty assignment to p.multiSelectableItemsPrimary and leave everything else alone. The repetition suggests a larger refactor, such as a shared helper that copies the common fields into any language item. That would stop this kind of drift, but it would also touch far more lines, and the item types probably differ between call sites. I keep this change to the bug so it is easy to review, and I leave consolidation for later.

I have to be thorough, because fixing only some of the copies would leave the behaviour inconsistent depending on which path builds the item. I will search the file for every multiSelectableItemsPrimary assignment and confirm that none still reads from Secondary. I should also grep the rest of the project for the same pattern in case a sibling class has the same error. That still needs a look. Assignments here are probably reference copies of collections, as before. The fix does not change sharing semantics: the primary field now references the source's primary collection rather than aliasing the secondary one. Previously, mutating one slot on a language item could appear in the other. That aliasing goes away.

There are a few edge cases. If p.multiSelectableItemsPrimary is null or empty, the language items now reflect that, where previously they showed secondary data. Any UI that relied on the primary slot being non-empty may show blanks for products that genuinely have no primary selections. That is correct, but worth noting. Data already persisted through these paths likely has the secondary list stored as primary. Fixing the copy does not repair stored records, so whether a migration or re-save is needed still needs a look.

A test should build a source object with distinct primary, secondary, tertiary and quaternary collections. It should run each code path that produces language items and assert that every item's four slots equal the corresponding source fields. In particular, primary must not equal secondary when the inputs differ. It should cover both the underTitel-setting group and the other group, including the nested and German-only branches, so a regression in any single copy is caught.